The intraday and history chart code in ctlChart sets per-series properties on the StockChartX1 chart control: series colours, visibility, line weight, and the top edge of the volume panel. It writes them as indexed property assignments, and the .NET wrapper of the ActiveX control probably does not accept that form, so these routines fail to build. The chart code needs to set these values in a form the wrapper accepts, and it must behave exactly as it does now: the same colours, hidden series, volume weight and panel position. Without this fix the chart windows cannot be built or shown.

The price-chart routine adds series to MainPanel for the symbol. When m_Open or m_PClose is above zero it also adds an openLine or closeLine. It then colours openLine and open blue, closeLine and Pclose lime, and high and low blue. It hides high and low. In the grouped branch it also hides open and Pclose. The volume routines add a volume series on a new panel, colour it RGB(0, 102, 221), give it weight 3, and set PanelY1(1) to CInt of 80% of the control height. All of these writes use the VB form SeriesColor(name) = value, SeriesVisible(name) = False, SeriesWeight(name) = 3 and PanelY1(1) = value.

The cause is probably how the ActiveX wrapper exposes parameterized properties. A wrapper generated for .NET cannot publish properties that take arguments as indexed properties. Instead it turns each one into a pair of methods, get_X(args) and set_X(args, value). The VB assignment syntax then has nothing to bind to, so every one of these lines fails. The sibling ctlChart partial file has the same pattern: series colours and visibility in the line-chart setup, and PanelY1 in the grouping code. It needs the same treatment, or the class still will not build.

I am going to call the setter methods directly: set_SeriesColor(name, colour), set_SeriesVisible(name, False), set_SeriesWeight(name, 3) and set_PanelY1(1, value). There are other options. I could regenerate the wrapper in a form that keeps indexed properties, or write through late binding on the underlying OCX object. The first changes the build setup for every form that hosts the control. The second throws away compile-time checking and moves errors to run time. Another option is a small helper layer around the chart, but that adds a type for what is a one-for-one rename of each call. Direct set_ calls keep each line in place and leave the arguments exactly as they are.

The values must not move. The colour arguments stay ColorTranslator.ToOle(Color.Blue), ColorTranslator.ToOle(Color.Lime), the RGB volume colour and weight 3. The panel position keeps its CInt(StockChartX1.Height * 0.8) in this file. In the sibling file the argument Me.StockChartX1.Height * 0.8 has no CInt, and the 250 fallback stays in that form as well. Whether that argument converts cleanly depends on the setter's parameter type and the project's Option Strict setting, so I should check it when building. Order matters too. Every colour write still has to come after its AddSeries, and the openLine and closeLine writes stay inside the same m_Open > 0 and m_PClose > 0 guards. The grouped branch hides open and Pclose without those guards. The call form should not change that behaviour, but I will confirm that the control tolerates the call when the series was never added.

Beyond the two ctlChart partial files, I should search the project for any other parameterized property written in assignment form on StockChartX1. Anything I miss will surface as a build error. Reads of these properties, if any exist, would need get_ calls in the same way. SetSeriesUpDownColors, AddSeries, AppendValue, AddChartPanel, and the plain UpColor and DownColor properties take no index, so they stay as they are.

A test should first show that the class builds. Then it should draw an intraday chart in line mode with both open and previous close set. It should check that openLine and open come out blue, closeLine and Pclose lime, and high and low hidden. It should also check that the volume series has colour RGB(0, 102, 221) and weight 3, and that PanelY1(1) equals 80% of the control height. For example, a height of 500 gives 400. A second case with m_Open and m_PClose at zero should show that no openLine or closeLine exists and that nothing fails.